In the UPnP device discovery loop, the two zone-service actions sit in variables named networkAction and networkAction2. The names say nothing about what each action is, so the nested checks are hard to follow. Rename them after what they query, and keep the behaviour exactly as it is.

Once a device is found, the loop builds a UPnPGetSystemID and a UPnPGetActive action and invokes both on ZoneService. It breaks out only if both calls succeed, SystemID is non-empty, Active is true, and ContentDirectoryService and ZoneService are both non-null. Right now the actions are called networkAction and networkAction2. Those names imply something about networking and a numeric sequence, and neither is true, so a reader has to look at the constructor calls to work out which condition checks which result. I'll call them systemIdAction and activeAction. That matches the action types and the property each check reads.

I'm doing this as a plain rename. Collapsing the nested ifs or pulling out a helper would be a wider change, and it would mix a behaviour risk into cosmetic work. The invocation order stays the same: SystemID first, then Active. The short-circuit nesting stays the same too, so the Active action is still invoked only when the SystemID call succeeds. Other files in the project are getting the same kind of naming cleanup. There is no behaviour to test, so a clean build and the existing discovery behaviour are enough.